When the double-punctuation check finds several runs of repeated punctuation in one target, it reports them as a single error. A custom ignore rule set to mark as no error might match only one of those runs, for example "!!", and still mark the whole error as no error, hiding a "??" it never matched. The error should be marked only when the rule matches every run it covers. No test pins this down yet.

The existing tests in this class check ignore rules by calling ShouldBeIgnored on a unit directly and reading ShouldMarkAsNoError. That cannot show what I care about here. The question is how a rule interacts with one MultiplePunctuations error that spans several punctuation runs, and that grouping happens inside the formal check, not in the ignore evaluation. So I drive the whole pipeline through the Check helper in Formal.FormalCheckTests. I turn on DoublePunctuation, enable custom ignore in MarkAsNoError mode, and add a rule for MultiplePunctuations with one entry whose target expression is "!!" at the IgnoreHighlighting position. MarkAsNoError keeps the error in the result, so IsIgnored can be read on it rather than the error just disappearing.

I use two targets against the same source, "Really? Yes!". "Ja!!" has only the matched run, so the error should be marked. "Wirklich?? Ja!!" adds a "??" run the rule does not match, so the error should stay unmarked. Assert.Single with a filter on the MultiplePunctuations kind id also pins down that both runs land in one error; if they were reported separately the premise would not hold and the test would fail loudly. I am not changing product code. I expect the current grouping and ignore logic to already behave this way, but that still needs confirming by running the test.